setExecutionTime reports success even when the farm overview service refuses to set the execution clock. It returns true whenever no exception is thrown. Callers need the service's actual answer so they can tell when the time was not applied. It should still return false when an exception occurs.

Today setExecutionTime gets the farm overview instance and calls connectionCheck. It then calls setExecuteClock(date), throws away the bool that comes back, and sets ret to true. The catch block swallows every exception, so ret stays false only when something throws. A service-side refusal reaches the caller as success. The doc comment even states this: the method ignores the service's result. It points to setExecuteClock, which returns that result and lets exceptions through.

The smallest fix is to assign setExecuteClock's return value to ret and keep the try/catch. That way the method still never throws, and exceptions still map to false. I'm not removing the catch, because callers probably depend on this wrapper not throwing. I also update the summary so it matches the new behaviour. Any caller that treated true as "no exception" should probably be checked, since it may now see false more often. A test should pin three cases: the service returns false gives false, the service returns true gives true, and connectionCheck or setExecuteClock throwing gives false.